The playlist add-file path in the BDJ playlist editor is out of step with the model and conversion API. The rename result is checked against an old enum, and mid-file conversion is started with a stale origin value. It should compile against the current model and report the add-file origin consistently.

Right now the add-file handler first calls m_editor.RenamePlaylist(currentPlayList, null) to end any pending edit. It then compares the returned int against (int)PlayListRenameResult.PLAYLIST_RENAME_IS_SAME. When that matches, it restores the saved playlist name into m_BDJDataPlayListGroup. After that, it converts files with StartMidFileConvert(resultList, FromType.ADD), adds the converted sources, and checks for a cancel. The model's rename result now has to be read from Temujin.Model.ContentsModel.RENAME_SAME_NAME. The conversion origin also needs to use the origin value that the other add paths are switching to, FromType.FromAddFile. Those paths are the drag-drop adds and the disc-library adds, which until now used Other or None.

I keep the logic itself untouched. Only the constant names change, so the same-name branch and the convert → add → cancel-check order stay as they are. One thing to confirm is that RenamePlaylist returns values from the same domain as RENAME_SAME_NAME, otherwise the name restore would silently stop firing. A test should rename to an unchanged name and check that the saved name is restored. It should also check that the conversion started from this path reports the add-file origin.